The internal property on PdfNumberFormat that exposes its underlying COS dictionary is named BatchBuildStream, which says nothing about what it holds and suggests it is a stream. The property and every place that uses it, including the collection that keeps the list and the COS array in sync, should use a name that says it is the number format's COS dictionary.

PdfNumberFormat wraps a PdfCosDictionary held in cosNumberFormat and hands it out through an internal getter named BatchBuildStream. The name is unclear for what it returns: a plain dictionary, not a stream, and nothing about batch building. The collection that wraps a cosArray uses that getter everywhere. InsertItem checks IndexOf so the same dictionary is never added twice. SetItem replaces the old dictionary's slot in the array. RemoveItem drops the dictionary by identity after the list removal. I rename the property to NumberFormatCosDictionary, which matches the cosNumberFormat field, and update those call sites.

This is a pure rename. The getter still returns the same field, and the insert, replace and remove logic stays as it is. The SetItem parameter keeps its name, viewport, even though it is a number format; I leave that alone to keep the change narrow. The property is internal, so I still need to search the rest of the assembly for other uses of BatchBuildStream before building. Existing tests that add, replace, remove and re-add the same format should still pass without changes. They pin down that the list and cosArray stay in step.